The mobile V1 pairing-code endpoint does not build. Its request's identifier type and device type are contract enums, and the generate-pairing-code command expects the domain enums. The endpoint needs to compile again and pass the same identifier and device values through to the command.

The controller builds a GeneratePairingCodeCommand straight from the request. It passes request.IdentifierType and request.DeviceType as they are. The request-side enums are probably now separate from the domain ones, SeldeZo.Domain.Apps.Models.Enums.AppUserIdentifierType and DeviceType. So those two arguments no longer match the command's parameters. The V2 and V3 app controllers have the same mismatch, and there the fix is an explicit cast at the call site. I'll do the same here, so the controllers stay consistent and no new mapper profile is needed for two values.

A cast goes by the numbers behind the enum members, not by their names. It only keeps meaning if the contract and domain enums use the same numbers for the same members. I still need to check that for both enums, because a mismatch would compile and quietly send the wrong type. A test should post a pairing-code request with each identifier type and device type, then check that the command receives the matching domain value.